The postback simulation for controls tests is a private helper inside the ControlsV4Tests class. It rebuilds a browser's post from the rendered page's hidden fields, fills Request.Form, and works around Mono's view-state restore. Other test classes that need to post a page back cannot use it without copying it. I want this postback ability to sit with the shared WebForm test harness, beside Run, so any test can post a page back the same way and the Mono workaround lives in one place. The existing ControlsV4Tests postbacks must keep their current behaviour.

Today ControlsV4Tests carries a private static Post(Action<WebForm>, string, params string[]). It collects every hidden field named with a double underscore from the previously rendered HTML, using a regex on the name, id and value attributes, and HTML-decodes each value. It then overlays the caller's name/value pairs. Finally it calls WebForm.Run with a setup lambda. That lambda flips the read-only flag on Request.Form through reflection on NameObjectCollectionBase.IsReadOnly, adds the posted collection, and sets Mono's private Page.allow_load field, if it exists, before running the build delegate. The same collection also goes to Run as its post data.

The problem is where the helper lives, not what it does. Only that one class can call it. Yet it describes the harness itself: how WebForm turns a rendered page into a postback, including the note that WebForm replaces DeterminePostBackMode. That knowledge belongs next to Run in the WebForm class. Other fixtures that want to drive postbacks would otherwise copy the reflection hacks, and those are the kind of code that drifts when copied.

So I am moving the method into WebForm as a public static Post, with the body unchanged. Inside WebForm the call to WebForm.Run becomes plain Run. WebForm's file needs using directives for System.Reflection and System.Text.RegularExpressions. System.Collections.Specialized is already imported there for NameValueCollection, and System.Web probably covers HttpUtility. Every call site in ControlsV4Tests switches to WebForm.Post: the input round-trip, the button and image clicks, the grid paging, sorting and Select postbacks, the tree click lambda, and the upload/crop postback. An extension method on the build delegate would be another option, but a static sitting beside Run matches how tests already call the harness. Once the helper is gone, ControlsV4Tests' usings for Reflection and NameObjectCollectionBase are probably no longer needed and are worth checking, though leaving them does no harm.

The edge cases stay the same because the logic is not touched. Caller fields override harvested hidden fields by name, since the indexer replaces the value where Add would append. The allow_load assignment uses the null-conditional operator, so it does nothing on runtimes without that field. The regex depends on the exact attribute order name, id, value as the page renders it, so a renderer change would silently drop view state. That fragility now sits in one shared place instead of one test class.

In the same pass I am adjusting the test server fixture. Its startup wait goes from 100 to 600 tries at 100 ms sleeps, because a cold start can take longer than ten seconds. Dispose now waits for the process to exit after killing it, so the port is free before another fixture starts. Neither change is related to the move, but both make the test run steadier.

No new test is needed. The existing ControlsV4Tests postback assertions pin the behaviour down: the typed values come back, the click list is btn then img, the grid events read "page 0>1" and "sort Name Ascending", the grid editor keeps value 9 after Select, and the tree clicks resolve. If all of these still pass through WebForm.Post, the move is faithful.